One callback wrapper in the Valmelia SDK's internal Android bindings declares a cached method ID for the Java `onComplete(boolean, Date, RaveException)` callback but has no managed method that uses it. C# code cannot forward that completion result to the Java listener. The wrapper needs a working `OnComplete(bool, Date, RaveException)` so the listener can be invoked like the others.

The invoker class already has the field `id_onComplete_ZLjava_util_Date_Lco_ravesocial_sdk_RaveException_`, but nothing reads it. It stays at IntPtr.Zero, and the class exposes no way to call the Java side. I'll add a public `OnComplete(bool p0, Date p1, RaveException p2)` that follows the same lazy pattern as the sibling listeners. On first use it resolves the ID through `JNIEnv.GetMethodID` on `class_ref`, using the signature `(ZLjava/util/Date;Lco/ravesocial/sdk/RaveException;)V`. It then calls `JNIEnv.CallVoidMethod` on `Handle`.

Unlike the list and string cases elsewhere, no local JNI reference has to be created or deleted here. The bool goes in as a primitive JValue, and Date and RaveException are already Java objects, so no try/finally is needed. Other listener wrappers are being filled in the same way. Several of them appear to use a `co/valmelia` package in their JNI signatures rather than `co/ravesocial`, and that still needs a look. A test should invoke the method through a Java listener and check that the boolean, the date (including null) and the exception all arrive intact.